The start-up test checks that the game, started in an empty folder, makes its data folders and the combat-selection file. It does not check that the spacecraft textures get built from the default pack. A start-up that silently skips texture building would pass unnoticed. The test should cover that too.

Today the start-up test asserts that the Ships and Maps folders and their subfolders exist, and that Ships/ShipsSelectedForCombat.selectedShips1 is written. Then it goes on to the duplicate-ship-id check. Nothing confirms that the texture resolver ran. The test boot scene probably has no texture pack layout or sheet art, so there is nothing it could have built from. I register a default "OG" pack in the boot scene. It gets a layout asset with one row per non-flipped placeable block, sorted into the walls, armored walls, special 1x1, special 2x2 and 2x2-preview groups. Each sheet gets a blank texture sized as one column of tiles, one row per expanded layout row.

Blank textures are enough here, because the test cares that building finishes, not what the pixels look like. I instantiate the authored asset so that the damaged rows get added the way they are when a scene loads it. That way the sheet heights match the rows the resolver actually cuts. The test itself only needs one more assertion, right after the file checks: GetIsBuilt() on the resolver reached through GameMaster.GM.Get_SpacecraftTexture_Manager() returns true. I also update the class summary to say so.